Two test helpers each build a stationary actor in the same way: the same weight texture, the same 100×100 size, and the position and rectangle set by hand. The tests should build this actor in one place, so that the two copies cannot drift apart and a later fix only has to go in once.

The Enemy helper currently creates an ActorAnimated, calls Init with the "weight" texture and a 100×100 size, sets pos, and copies x and y into actorrect.X and actorrect.Y. It then adds the actor to the game's private "Test" list through Run.Field. A private static helper called Actor in RuleTests starts the same way: new ActorAnimated, then the same Init call. Its remaining lines probably set the position and rectangle just as Enemy does, which I still need to check. If they match, Enemy can call that helper instead of keeping its own copy.

I'll make RuleTests.Actor internal so the other test class can reach it. Enemy keeps only the step that is its own, adding the actor to the Test list. Enemy goes from internal to private static, which only works if nothing outside its class calls it. I still need to confirm that. Nothing new needs testing here. The existing tests that use Enemy should pass unchanged, and they show that the shared helper still places the actor correctly.